The serializer code for `EndCopyResult` and `UnionFState` does not build. Its switch statements name enum members that the enums no longer declare. The affected names are `Win` and `Lose`, and `UNionFStateNone` through `UNionFStateUpgraded`. The other serializers have the same problem with `UnionFState` and `PlayerCamp`, each using its own stale set of names. I want all of them to compile against the enums as they are declared now. The wire numbers must stay exactly as they are, because they are the contract with existing data and peers.

Right now the writer for the message with field 10 turns `EndCopyResult.Win` into 0 and `Lose` into 1, and the reader does the reverse. The `UnionFState` writer and reader map four members to 0 through 3, and any other value throws through `ThrowEnumException`. The mapping logic is fine. The member names are the problem. The enums probably now declare `ECOPY_RESULT_VICTORY` and `EndCopyResultLose`, and `UnionFEmpty`, `UnionFQueue`, `UnionFPrepare` and `UnionFFighting`, so every case label that uses an old name fails to resolve. Other serializers reference `UnionFState` under four more stale vocabularies. They need the same fix, as do the `PlayerCamp` cases, where `NoSelected`, `West` and `East` replace the old names.

I will swap each old name for the current one by wire number. Whatever was 0 becomes `UnionFEmpty`, 1 becomes `UnionFQueue`, and so on. Win and Lose become `ECOPY_RESULT_VICTORY` and `EndCopyResultLose`. One shortcut would be to cast the integer straight to the enum. I am not taking it, because the explicit switches exist so the stream stays independent of the enums' underlying values, and so unknown values throw instead of producing an undeclared member. Adding alias members to the enums would also compile, but it would leave several names for one state.

The naming of `ECOPY_RESULT_VICTORY` against `EndCopyResultLose` is inconsistent. I will still follow whatever the enum actually declares, which I need to confirm in its definition. A test should round-trip each member of both enums and check the exact wire integer, 0 and 1 for `EndCopyResult` and 0 through 3 for `UnionFState`. It should also check that an out-of-range value still raises the enum exception on read.